Register type ids are spelled several ways across the codebase: raw numbers like 1, 2, 3, and alias constants that duplicate the KW type ids. Readers have to cross-check that these mean the same thing. Every type check should use the one canonical set of KW type ids.

KW already defines the register type ids tNone, tInt, tFloat, tStr and others. Next to them sit TOKEN_CONST_FLOAT, TOKEN_CONST_STRING and TOKEN_RESOURCE, which are aliases for tFloat, tStr and tIntrinsic. Register also carries R_INT, R_FLOAT and R_STRING, and some builtins compare typeID against the bare literals 1, 2 and 3, with a comment explaining which number means which type. The same pattern shows up for Fx.eState_emptyBuffer, which aliases States.FX_DORMANT, and for the hard-coded channel count 32 where Fx.MAX_CHANNEL exists. I want to drop the aliases rather than keep them as conveniences, because two names for one value invite drift and hide the real meaning.

Deleting the three TOKEN_ constants from KW means every reference has to move to tFloat, tStr or tIntrinsic, or the build breaks. Those references probably sit in files I haven't opened yet, so I need to search the whole project. The values themselves don't change, so behaviour should stay identical. The check that matters is a clean build with no remaining uses of the alias names. A quick test should confirm that int, float and string registers are still stored in the attribute dictionaries and that other register types are still ignored.